Sprites in the level drawing pass stack wrongly. Elements that the priority-ordered drawing is meant to place on top sometimes end up underneath, because the batch re-sorts them by layer depth. The draw order should decide what covers what, so the layering matches the intended priorities.

The draw routine clears the device and begins one spriteBatch with SpriteSortMode.FrontToBack. That mode re-sorts every queued sprite by its layer depth value when the batch flushes. The comment claims the priority loop adds its own ordering on top, but that does not hold. Whatever order the loop issues draws in, FrontToBack throws it away in favour of the depth values. So where those depths do not agree with the priorities, sprites overlap wrongly.

I could give every draw call a layer depth derived from its priority. That means touching each draw call and keeping two orderings in step. Switching to SpriteSortMode.Deferred is simpler: sprites render in call order, and the priority loop becomes the only thing that decides stacking. Blend, sampler, depth-stencil and rasterizer states stay as they are. I still need to check whether any draw call relies on its layer depth for ordering inside a single priority, since Deferred ignores it. A visual check should confirm that a higher-priority element draws over a lower one even where their layer depths point the other way.